The host list view shows a VM count and a processor ratio for each row, but no column for the row's display name. Users cannot tell which host each row belongs to. The list should show the node name as its first column, followed by the existing figures.

The constructor creates NodeColumn, VirtualMachinesColumn, ProcRatioColumn and StatusColumn, but Columns.AddRange registers only VirtualMachinesColumn and ProcRatioColumn. The list therefore has no column to show each item's display name, and the values are unlabelled by host. Refresh fills each row's sub-items in a fixed order, VM count then ratio. In a list view the first column usually holds the item's own name and the sub-items fill the columns after it. That means NodeColumn belongs at the front and needs no change to Refresh. I leave StatusColumn unregistered, as it is now.

I update the comment so it explains why the first column exists and that the sub-item order still matters. In the test, I hold the view from Mmc.Program.Open() and assert the column titles in order: "Node", "Running Virtual Machines", "Processor Ratio". I keep the existing row assertions, including HV03's "n/a" values, to confirm the sub-items still line up.